When two serial ports are open and one of them is dropped, either because it sends three of the lines that count toward closing or because its read times out, the reader of the other port can lose its place. It may then read from the wrong port, remove the wrong entry, or fail outright. Dropping one port must leave every other port working, in either order, and nothing should be read after Stop.

Right now each reader thread started by the open loop gets only `stream.IndexOf(serial)`. `CheckComPort(int pos)` then reaches its port through `stream[pos]` for `ReadLine`, for closing and disposing after the third counted line, for the `TimeoutException` log message and for `RemoveAt(pos)`. Those positions are fixed when the thread starts, but the list is not. As soon as one reader calls `RemoveAt`, every later entry moves down by one. The reader for ttyUSB1, still holding position 1, then indexes past the end, or reads ttyUSB0's port if something else has been added meanwhile. It may even remove an entry that belongs to someone else. The comment that says the thread reaches its port "only through this list position" describes the cause exactly.

I could try to keep the indexes in step after each removal, but that is fragile when several threads share the list. Instead I hand each thread its `SerialPort` and use `stream.Remove(port)`, so the thread no longer depends on list order. The timeout path keeps its log text ("<type> Closed <PortName>") and still removes the entry in `finally`, even when Close throws. The tests need to cover both removal orders. One port is closed by three non-"A" lines and then later by silence (ReadTimeout is 5000). After that, the other port must keep being read, and the removed port should probably be picked up again. A separate test checks that lines written after `Stop` are never logged.